The MLLP message filter still evaluates `MessageFilterCondition` through the old System.Linq.Dynamic library. The project is leaving that package, so this filter (and the DB stored-procedure validation expression) must build against System.Linq.Dynamic.Core. Existing filter expressions should keep working as before.

Today, when `Setting.MessageFilterCondition` is non-empty, the MLLP task takes `message.Parameters` and parses the condition with `System.Linq.Dynamic.DynamicExpression.ParseLambda<HL7V2ParameterDictionary, bool>`. It passes the dictionary as a substitution value, compiles the result and filters the message with it. The file also carries a `using System.Linq.Dynamic;` directive. Once the old package reference goes away, neither of these compiles. The DB task's `StoredProcedureExecuteValidateExpression` has the same dependency.

The closest replacement is `System.Linq.Dynamic.Core.DynamicExpressionParser.ParseLambda<T, bool>`. I call the overload that takes a null parsing config, `false` for createParameterCtor, the expression and then the values. That keeps the dictionary as a value the expression can reference, and I don't need to touch `Setting`. I drop the now-unused using. Dynamic.Core's grammar may differ a little from the old parser, so existing stored filter expressions probably need a check. A test should prove that a representative filter over `HL7V2ParameterDictionary` still accepts and rejects the same messages, and that an empty condition skips filtering.